Starting auto-drawing from a single dot misbehaves. The one-argument constructor of DotToDotStartAutoDrawingIC sends Execute down the two-dot path, so it only fires in an odd case. The undo bookkeeping for the active layer's texture is also wrong: the previous texture is dropped or overwritten incorrectly. Single-dot starts should work, and undo should keep the real prior texture whenever it actually changes.

Today the single-argument constructor sets only firstDotIndex and leaves secondDotIndex at its default of 0. Execute treats that as a two-dot request, and per the existing doc comment it fires only when firstDotIndex is -1 and the current dot is 0. Setting secondDotIndex to -1 in that constructor makes it take the single-dot path, which is what callers of that overload mean. I'll update the doc comment to match. I'd rather not change what a default of 0 means inside Execute, because the two-argument path probably relies on it.

The texture handling has two bugs. In the first branch, it compares newLayerTexture to activeLayer.texture right after assigning it. That check is always true, so oldActivelayerTexture is always cleared. It should compare against oldActivelayerTexture, so the old texture is discarded only when nothing actually changed. In the later branch, oldActivelayerTexture is overwritten unconditionally. If the texture is already the new one, that overwrite destroys the earlier saved value, so I'll capture it only when the texture differs. Tests should cover three things: the one-argument constructor runs the single-dot path, a real texture swap keeps the prior texture for undo, and reassigning the same texture leaves nothing to restore.